The push registration always targets the built-in notification server, so there is no way to point the app at another one, such as a local test server. The server address should come from the app settings when one is given, with the built-in address kept as the default.

Today `Initialize` calls `CYTERIANotificationCenter.Default.Initialize` with the app id, the language code from `ILanguageManager` and the keys, and the server address is whatever the center holds internally. Because nothing upstream can change that address, the app can't be aimed at a replacement server. I'll read a `PushServiceUrl` setting through `IAppSettings.ReadSetting` and, only when it is non-empty, assign it to the center's `_url` before initializing. An empty or missing setting leaves the built-in address in place. I'm also trimming the unused `Android.Media` and `GaldeTix.Services` usings and switching to `using static GaldeTix.Push`.

The test harness will pass `PushServiceUrl` pointing at its server. Tests should pin down that the device registers there with the current language code, that a changed token registers again while the same token doesn't, and that tapping a notification opens its route. Initialize also needs calling at bootstrap and after a language change, since the language is fixed at registration.